The categorize menu item class, ToolStripCategorize, lives in a namespace called ToolStripControls. That name no longer says what it holds. The class is a menu item, and it sits among other menu-item types that are being grouped together. The sidebar splitter is likewise being moved from a ControlSidebar grouping to one called RightSpine. The controls that use these items, in their context menus, group-header menus and actions menus, still point at the old namespaces. They need to point at the new locations so the project builds, and so the designer files reflect where the types actually live. Nothing the user sees should change.

This control's designer code creates two categorize entries, one in the item context menu and one in the group-header menu. It declares the matching fields, menuItem_Context_Categorize and menuItem_GroupHeader_Categorize, with the fully qualified type RenriVel.UI.Controls.ToolStripControls.ToolStripCategorize. The neighbouring items use RenriVel.Common.UI.Controls.ToolStripMenuItemEx and stay as they are. Only the categorize type refers to the namespace that is going away.

The need comes from the type moving into RenriVel.UI.Controls.ToolStripMenuItems. Designer files spell out full type names. Once the old namespace is gone, every construction and every field declaration that names it stops compiling. A using directive would not help, because the qualified name is written out in full. So every mention has to be rewritten. In this file that means two constructions in InitializeComponent and two field declarations.

I could instead leave a forwarding type or a namespace alias behind under the old name. But the designer regenerates these lines, and keeping a stale alias would only spread the confusing name further. Editing the references directly is the plain fix, and it keeps the designer output matching what it would write on its own. The class name ToolStripCategorize stays the same. The only change is the namespace.

The same rename reaches several other controls. There is the tasks pane with its menuItem_Context_Categorize. There are the mail lists, whose fields are called menuItem_Context_Tag and menuItem_GroupHeader_Tag, and one is spelled menuItem_Context_Catgorize. One file also holds menuItem_Actions_Categorize. I am not touching those odd field names, since renaming them here would only be noise. The tasks pane also needs its splitter field, its constructor call and the two SplitterMoving and SplitterMoved handler signatures moved from ControlSidebar.ControlSidebarSplitter to RightSpine.ControlSidebarSplitter, including the nested SplitterMovedEventArgs. After this I still need to search the whole project for any remaining "ToolStripControls." text. That includes resx files and any code-behind that names the type in a cast or an "is" check, because a leftover would only show up at build time or when the designer opens the form.

There is one edge case. Designer files are touched by hand here, so the designer may later rewrite them. As long as the type really lives in the new namespace, regeneration produces the same names. I should still open each form in the designer once to make sure it loads and the menus still show the categorize submenu in the same order. The separators on either side, menuItem_Context_Separator2 and menuItem_Context_Separator3, and the group-header ones must keep their positions.

For checking, the main guard is the build itself. A test that constructs this control and reads the type of its context menu's categorize item can pin that the type resolves to ToolStripMenuItems.ToolStripCategorize. A quick UI check should confirm that categorizing from both the item menu and the group-header menu still applies categories as before.